On the file search page, choosing a folder through the browse dialog should update the path box and nothing else. Today, setting the search folder from code also pushes every bound option back into its control. Text the user has typed but not yet committed, such as keywords still being edited, can be overwritten by the old value, and checkboxes can jump back. The chosen folder must still appear in its text box. Keywords, case and path matching, subfolder inclusion and file type should keep whatever the user entered.

SearchFileOption implements INotifyPropertyChanged. Every bound property (SearchObjDirectory, ContainSubDirectory, SearchKeyWords, MatchCase, MatchPath, SearchFileCtgr) goes through SetField, which raises PropertyChanged when the value changes. That makes sense for code-to-UI updates, but only one property is ever set from code: the folder picked in the browse dialog. The rest only flow from the controls into the object. In WinForms, a PropertyChanged from an INotifyPropertyChanged source probably makes the binding manager refresh all bindings on that object, not just the one named. So when the folder is assigned, the other controls are probably re-read from the object too. Any control whose value has not yet been validated into the object loses what the user typed.

I want change notification for SearchObjDirectory only. WinForms binding also honours the older "PropertyName + Changed" event convention, and that convention is scoped to one property. So I'll drop INotifyPropertyChanged and SetField and expose a SearchObjDirectoryChanged EventHandler. The setter raises it. The other options become plain auto-properties, and ContainSubDirectory keeps its default of true. Keeping INotifyPropertyChanged and firing only for the directory would not help, because the refresh problem comes from the interface itself. The backing fields for the other properties and the System.ComponentModel and CompilerServices usings then go away. I'll also update the class summary to describe the new contract.

The new setter fires even when the value is unchanged. Pushing the same text back into the path box is harmless. Null should pass through as before. The convention only works if the binding on the path text box uses the exact property name "SearchObjDirectory". I still need to check where the page sets up its bindings, and whether anything subscribes to PropertyChanged directly. Such a subscriber would break at compile time, which is easy to spot. UI-to-object writes for the other properties should work unchanged, because binding writes through property descriptors and needs no event.

A test should open the search page and type keywords without leaving the box. It should toggle a checkbox, then set the search folder from code. It should then check two things: the path box shows the new folder, and the keywords and checkbox state survive and reach the option object. A second check should confirm that the search still uses the entered options.